When a resource's mastery total is large enough to cover several thresholds at once, a single mastery check keeps raising the level past the last valid one. The game then throws an exception and the level runs past its maximum. The level should stop at the cap of 29 without errors.

In MasteryManager, for each resource not already at levels.Length - 1, the inner loop raises currentlevel[i] while rsm.resourcetotal[i] is at least levels[currentlevel[i]] * rsm.masteryTimes[i]. The guard is currentlevel[i] != levels.Length, but it sits after the array read in the same condition. So once the level passes the last index, the next iteration reads levels[levels.Length] before the guard can stop it. That throws, and the level ends one past the real maximum. The outer check already treats levels.Length - 1 as "maxed", so the inner guard is off by one.

I'll change the inner guard to currentlevel[i] < 29, so the loop can never raise the level above 29. I'll also update the comment to state the cap. The read of levels[currentlevel[i]] still runs before the guard, so levels must hold at least 30 entries for this to be safe. I need to confirm that length, and whether 29 agrees with levels.Length - 1. The loop keeps its multi-level jump, and the stop flag still applies. A test should set a huge resourcetotal, run the check, and assert that the level ends at exactly 29 with no exception logged.